In the sales bonus calculation of StarConsumableManager, the local interpolation factor is named `sinoidalT`. That suggests a sine curve, but the value is a plain linear, clamped InverseLerp over player base sales. Give it a name that describes what it actually is, so readers aren't misled about the bonus curve.

The bonus getter computes a factor with Mathf.InverseLerp from 0 to kMaxPlayerSales using StarSongSales.GetPlayerBaseSales(). It then returns 1 plus a Lerp from kMaxSalesBonus down to kMinSalesBonus. The comment already says InverseLerp clamps to 0..1, and it gives a linear example: 20,000,000 sales gives t = 0.5. Nothing in the calculation is sinusoidal. The name `sinoidalT` is therefore misleading. Someone tuning the curve might think easing is already applied, or hunt for a sine that isn't there.

I'll rename the local to `salesT`, which says it is a normalized position along the sales range. Behaviour stays exactly the same: same inputs, same clamping, same Lerp endpoints. I'm not making the curve sinusoidal to match the old name, because the comment documents the linear result as intended. The variable is local, so nothing else needs updating. No new test is needed, but an existing check would probably pin the midpoint bonus of 1.265.